When a project is committed with new files added, stray files in the project folder, such as backups like a ".bak" copy of a book, end up under version control. Only real project files should be versioned, while files deleted from the project still drop out of the repository.

Today Commit calls Hg.Default.AddRemove whenever addNewFiles is set. That puts every unknown file in the folder under version control, leftovers and backups included, and takes missing files out. The add half is too broad. The remove half is right. I'll split them. I ask Hg for the unknown files and keep only those that ProjectFileClassifier.Get(f, ScrText) marks as IsProjectFile, then add those. Separately I take the statuses, pick the entries whose value is Hg.FileStatus.Deleted, and remove them. An AddRemove with a filter might look simpler, but filtering ourselves keeps the classifier as the single rule for what counts as a project file. I skip the Add or Remove call when its list is empty, probably so Hg never gets an empty file list. This needs System.Linq, and the summary comment should say that new project files are the ones the classifier counts.

The test writes a Genesis ".bak" and commits. Then it deletes 02EXOTPJ.SFM and commits again. At tip, only 01GENTPJ.SFM and Settings.xml should be versioned. That checks in one pass that the backup was never added and that the deleted book was taken out.